The robbery tests that wait for the clerk's random reaction run out of iterations on unlucky runs. This happens when the clerk fights back or complies before tripping the alarm, because each outcome adds a 90 s cooldown before the next robbery can start. The tests then fail even though the store logic is fine. Give them enough waiting budget that the random sequence can't exhaust it. The comment should also note that a fight starts the cooldown too.

The alarm test spawns a clerk, starts aiming, and then loops up to 600 times. Each pass runs "wait 500" and "screen". It stops once the alarm has raised the wanted level and a "Register Emptied" line has appeared. With a cap of 600 at 500 ms, that is about 300 s of game time. Every non-alarm outcome forces a 90 s cooldown before aiming starts another robbery, and the comment only mentions the cooldown from finishing a robbery, not the one from a fight. So a few bad rolls in a row use up the whole budget, and the test fails for reasons unrelated to the code under test.

The loot test has the same problem. It loops up to 1000 times with "wait 300" until loot is non-zero. I'm raising both caps to 1500 rather than making the clerk's reaction deterministic. These tests are meant to exercise the real random path, and seeding or forcing the outcome would need hooks I'd rather not add here. The loops still exit as soon as their conditions are met, so passing runs take no longer. A genuinely broken robbery will still hit the cap and fail the later asserts. I'll also fix the comment so it says a fight starts the cooldown too. The assertions themselves stay unchanged.